Uploading the setting file of a terminal that has no user sounds does not finish cleanly. This happens, for example, when the file was read with no user-sound line. Such a terminal should upload like any other. Each row should end as finished, and the confirm and complete messages should appear.

The upload path through SettingFileUpload with FILE_TER_SETTING and btnUpload probably assumes that a terminal's UserSounds collection has entries. When a setting file carries no user-sound line, the list is empty. Something in building or sending the upload probably indexes into it or treats the emptiness as an error, so the run never reaches GridFin. I still need to look at where UserSounds is read during upload and make an empty list mean "nothing extra to send", not a failure. The alternative is to refuse or skip such a terminal, but that is wrong: a file without user sounds is legitimate and should round-trip.

The test should reproduce the real situation. It associates terminals at Ip[0] and Ip[1] and clears UserSounds on terminal "1", as if it had been read from such a file. It then runs the upload and asserts that both rows show StatusCommon.GridFin. The message boxes should be exactly MsgConfUpload and then MsgCompUpload, with no error box in between.